After Read Parameters, the TCP mode and SAM mode radio buttons in the parameters window do not reliably show the device's actual settings. Pressing Update then sends the form's modes instead of the device's, which silently overwrites its configuration. Read should check the buttons that match the reported TCPMODE and SAMMODE, and Update should send those same modes back unchanged.

In frmFullParameters, the read loop handles the "TCPMODE: " and "SAMMODE: " lines by calling Select() on the matching radio button. The routines that load saved values, set defaults and clear the form do the same, and so does the PAP button. Select() moves focus; it does not set Checked. Whether focusing a radio button also checks it probably depends on the form being active and the control being focusable. So after a read, the server and modem choices can stay checked, and Update probably builds its command from Checked and sends those stale modes. The fix is to set Checked = True on the chosen button everywhere Select() is used for this. Checking a button clears the others in its group without relying on focus.

Values outside "0"/"1" for TCP mode and outside "0" to "3" for SAM mode still check nothing, and I keep that. For the test, I put the device in modes that differ from the form's defaults: TCPMODE=1 and SAMMODE=2. After Read, I assert that client and GSM are checked and that server and modem are not. Then I click Update, query AT$PARAMETERS? and expect 1 and 2 back. Last, I restore TCPMODE=0 and SAMMODE=1 so later tests start from the usual state.